Callers of the API client's generic Request cannot control how a response body is deserialised. Newtonsoft's default date parsing turns ISO date strings into Date tokens. Callers who need the raw text, or who have other serializer needs, have no way to pass their own serializer settings. The client should accept optional settings through a serializerSettings argument, and the default behaviour should stay as it is.

Today the generic Request deserialises the body with Newtonsoft's defaults. A payload such as {"due":"2026-12-31T00:00:00Z"} read as a JToken therefore gets a Date token for "due". Someone who wants the original string, to keep the exact offset or to do their own parsing, can't get it. I plan to add an optional serializerSettings parameter to Request<T> and use it when the body is deserialised. I could instead add a global setting on the client, but a per-call argument keeps other callers unaffected. Leaving the parameter out should behave exactly as before. I still need to check whether any non-generic overload or error path also deserialises and should honour the settings.

For the test, I'll add a "/date" route to the fake server. One call passes settings with DateParseHandling.None and asserts that "due" comes back as JTokenType.String. A second call with no settings asserts JTokenType.Date, which pins the unchanged default.